The custom event accessors for ReadTHSValue, and similar accessors elsewhere in the device library, use a lock-free compare-and-swap loop. The temporary that holds the combined or removed delegate is called `value2`, which reads like a second copy of the incoming `value`. Rename it so a reader can see its role at a glance. Behaviour must stay the same.

In the add and remove accessors of the ReadTHSValue event, each pass of the loop does three things. It takes a snapshot of the handler into `comparand`, builds a new delegate with Delegate.Combine or Delegate.Remove, and tries to publish it into `_ReadTHSValue` with Interlocked.CompareExchange. It retries while the value it got back differs from `comparand`. The new delegate sits in a local called `value2`. Next to the accessor parameter `value`, that name hides the fact that it is the candidate replacement for the field. I will rename it to `updated`, since that says what it holds. I am not touching the loop logic or switching to a lock, because the CAS pattern itself is correct. I am renaming only the confusing local.

The same `value2` naming appears in the RFID read and HRD-length accessors and in the appearance-changed accessor. I'll rename those too so they stay consistent. In the appearance-changed accessor the local holds the snapshot, not the result, so `snapshot` is the right name there. This is a rename only, so no new tests are needed. The existing subscribe and unsubscribe behaviour, including with concurrent subscribers, should stay the same.